The shop store's loops that build the gun-state and crate-state lists are cluttered. Each one stores a tuple in a throwaway local before adding it, and the crate debug log has a redundant string cast. Tidy this so the code reads cleanly while behaviour stays exactly as it is today.

In the gun loop, ShopStore builds a Tuple<int, int> from gun_count and weapon_currencyLv into a local named tuple and adds it to gunStates on the next line. The crate loop does the same with a Tuple<ItemInfoModel, ShopCrateState, int> for crateStates. Its Debug.Log call wraps the concatenation in a (string) cast that does nothing, because concatenating with a string already yields a string. None of this is wrong, just noisy. I'll construct each tuple inline inside the Add call and drop the cast. Element order and values stay the same, and the "#####:" log text is unchanged.

I'm deliberately not switching to value tuples or named fields. Anything reading Item1/Item2 from these lists, and the list element types, would then need a look. That's a wider change than a cleanup warrants. There's no behavioural change to test. An existing check that the gun and crate lists hold the same entries in the same order afterwards is enough.